Polling an oven through the base oven controller has two problems. Subscribers never hear when an oven starts or stops communicating. Every poll also reads job status, even on a Watlow controller, which has no job status. The Watlow should stay communicating across polls, and listeners should get a communication-change event.

Right now Communicate assigns _Modbus.IsCommunicating after each step: SendSetpoint, ReadTemperature, ReadTempAndPower, and then ReadJobStatus. The flag takes the result of the last call, so ReadJobStatus decides it. Job status is a Tempco concept. On a Watlow that last read probably fails and flips the oven to not communicating on every poll. I'll gate ReadJobStatus on ControllerType == OvenControllerType.Tempco. I could override Communicate per subclass, but that would duplicate the whole poll sequence for a single step, so a type check in the base class is cheaper.

Separately, nothing forwards the Modbus layer's IsCommunicatingChanged to the oven's own event. I'll subscribe in the constructor and call RaiseCommunicationChanged. Since this fires on changes rather than on every assignment, a Watlow polled twice should publish exactly one OvenCommunicationEvent, with value true. Tests should pin that down. They should also pin a single true event with the right Id for a Tempco poll, and check that the Tempco's JobStatusString reads "Normal".